When the CSV log is rotated, the name for the old file is put together with a hard-coded backslash. On systems that use a different path separator, the rotated file ends up in the wrong place or gets a bad name. Rotated logs should always sit next to the live file, whatever the platform.

Right now FileLogger builds the rotated name by adding the directory of CsvPath, a literal "\\old_", a timestamp formatted from a looked-up format string, another looked-up piece, and the file name of CsvPath. Then it calls File.Move. The literal backslash only works as a separator on Windows. Elsewhere the backslash probably becomes part of the file name, so the rotated file lands in the parent directory with a strange name instead of next to the live log. The comment says the rotated file should sit beside the live file, and that is the intent I want to keep.

I plan to pass the directory and the whole "old_…" file name to Path.Combine. That call picks the right separator and also handles a directory that already ends in one. The timestamp format and the looked-up strings stay as they are. One edge case: when CsvPath is a bare file name, GetDirectoryName returns an empty string. Combine then yields just the file name, so the old file goes into the working directory. The old code produced a root-relative "\\old_…" in that case. A test should rotate a log and check that the old_ file ends up in the same directory as CsvPath.